The service-layer tests build their service containers through two helpers with different shapes. Some use ComposedServices, whose database double is reached through Uow, and others use ProgramServices, whose double is reached through Db. Having two names for the same job confuses contributors and duplicates setup. The tests should share one container helper with one way to reach the in-memory database.

Right now this reports test file uses ComposedServices in two ways. It resolves IMappingService directly, and in the rollback test it pulls the unit of work through composed.Uow. The workflow and tree tests instead create ProgramServices inside a using block and seed through services.Db. The two helpers probably overlap almost entirely. I'm folding them into a single AppServices in the Domino.Tests.ServiceLayer.Services namespace. Every test then gets the same container, and the double is reached as Db everywhere. The web-context helper's Mono configuration reset also moves behind AppServices.UseTheTestsConfiguration, so the reflection hack lives in one place.

In this file the changes are small. I add the using for the Services namespace, swap the constructor, and rename Uow to Db. The local variable stays named composed so the rollback test body doesn't move. The tests here never dispose the container. I still need to check that AppServices is fine when left undisposed. The existing assertions on rule apply state and rollback should pass unchanged. If they do, that shows the merged helper behaves like the old one.